The minorca's dust particles are wired backwards. The dust emits while the creature stands idle and stops when it starts running. Dust should kick up only during a run and stop during idle pauses, so the effect matches what the player sees the creature doing.

In minorca_run, each time the running state flips, the idle branch plays "Idle" and sets ptc.enableEmission to true. The run branch plays "Run", reverses verse, and sets emission to false. That is the inverse of what we want: the particle system's on/off state is swapped between the two branches. The fix is to swap those two assignments and leave the animation calls, the direction flip and the timing logic alone. I don't want to introduce a separate per-frame sync of emission to the animator state, because the toggle is already tied to the transition itself.

The new test builds a "minorca" object with an Animator and a child "ptc" ParticleSystem, then adds minorca_run. After one frame it expects emission off. It then advances frames until the animator plays "Run", up to 50 frames, and checks that emission is on. It advances again until the animator plays "Idle", up to 30 frames, and checks that emission is off. The frame bounds probably depend on the 0.5–2 second run and 1–4 second idle durations and the test harness's frame timing. I should check that those durations fit inside these loop limits.